The test helper that answers modal dialogs acts on a dialog on the very tick it first shows up. That can be before the dialog's Load has finished, so the answer is lost or misapplied and UI tests become flaky. Dialogs should be answered only once they are fully loaded.

Today `Answering` polls `Application.OpenForms` every 50 ms for modal forms. It calls `answer` the first time `seen.Add` succeeds, which is the same tick the dialog is first found. A dialog found in `OpenForms` may still be running its Load. Pressing "OK" or "Open" then, or closing it, can hit controls that are not set up yet. The date editor tests that drive folder, open and message dialogs depend on this working every time.

I will keep the timer and simply delay the answer by one tick. The first sighting only records the dialog in `seen`. A second set, `answered`, makes sure each dialog is answered at most once, on a later tick. By then Load has probably finished, because the message loop that fires the tick has run in between. The count returned has to come from `answered`, not from `seen`. Otherwise a dialog that closes on its own before its second tick would be counted even though it was never answered. A test should check that the helper acts on a dialog after its Load has finished, answers each dialog only once, and returns the number of dialogs it answered.